Several "is this item used" checks in the fmx201403 model report items as used when they are not. A land, crop or storage entry for one crop year is counted as used because of sales, transfers, adjustments or transplant references in a different crop year. Speed and amount units are counted as used because of operations that are themselves not in use. These false positives can stop cleanup or removal of unused entries and give wrong usage results. Each check should respect its year filter and the operation's own used state across every alternative it considers.

The usage predicates in this namespace are long LINQ chains that mix && and || inside Any lambdas. In C#, && binds tighter than ||, so an expression written as a year check && A || B is read as (year check && A) || B. Several of these predicates rely on line breaks and indentation to suggest grouping that the compiler does not apply.

In the Level2Land check, the cy.Year == intYear test only guards the "field references this land and is used" branch. The transplant branch, which looks for used Seeding operations whose Transplanted.TransplantedFromRef matches the land, is evaluated for every crop year, so a transplant in any year marks the land as used in intYear. The crop check has a parenthesis closed too early right after the Harvests branch. Only Operations and Harvests sit under the year condition, while Sales, Transfers and Adjustments match in any year. The storage check has the same misplaced close after Harvests, so Sales, Adjustments and Transfers from other years count. The speed-unit check has the reverse problem: o.IsUsed() is wrapped together with the Environment wind-speed test only, so the Tilling TillSpeedUnit branch counts operations that are not used. In the amount-unit check, o.IsUsed() guards only the Seeding alternative, and the PestControl and OtherOperation alternatives ignore the operation's used state.

The fix in every case is to move the grouping parentheses so that the shared guard, either the year comparison or o.IsUsed(), covers the whole alternation. I am not splitting these into helper methods or rewriting them as separate Any calls. That would be a larger restructuring of code that mostly works, and the comments and indentation already show what was intended. The smallest correct change is adding or moving one closing parenthesis and at most one opening parenthesis per predicate. For the crop and storage checks this means deleting the early close after Harvests and closing the group at the end. For the land check it means opening a group before the first Fields.Any. For the two unit checks it means wrapping the alternatives after o.IsUsed() &&.

I need to count parentheses carefully, since the trailing lines end in long runs of ')' and one slip either won't compile or quietly regroups something else. After editing I will reread each lambda and check that the Any calls still close where they did. The harvest branch of the speed-unit check already applies h.IsUsed() to its single condition, so it needs no change. Other predicates in the file are probably worth a quick scan for the same pattern, but I will only touch the ones I have confirmed are wrong.

The behaviour change is intentional. Items that are referenced only from other crop years, or only from unused operations, will now report as unused. Any caller that depended on the looser result, for example to keep entries from being pruned, would now see them become eligible for removal. That is the correct outcome, but callers probably deserve a look.

Tests should build a model with two crop years. A sale, transfer or adjustment in year B must not make a crop or storage count as used in year A, while the same record in year A still must. A transplant in year B must not mark the source land as used in year A. For units, an unused operation with a Tilling TillSpeedUnit, a PestControl pesticide unit or an OtherOperation input unit must not mark the unit used, and the used equivalent still must.